Debug log entries from the generic connectors are tagged with a mix of detail types that don't describe the step being logged. The file connector's "Creating document" and "Document created" entries use one type, and its CSV and Excel line setup entries use a generic data-detail type. Other connectors use still other types for similar steps. Anyone filtering the document log by stage can't separate sending from parameter handling. The file connector should tag its debug entries by stage, as the other generic connectors will. It must also keep building and running once the connector base class requires handling of tenant updates from an import.

At present the file connector writes its debug document details with LogDocumentDetailType.Send around document creation. In Csv_HandleLineParametersBegin and Excel_HandleLineParametersBegin it uses LogDocumentDetailType.DataDetail. The sibling connectors use MapDebug, Info, VerboseInfo and TenantPostOtherDebug, sometimes cast to int, for what are really "building XML" or "sending" steps. The detail type is being reorganised into stage-based categories: send, parameterprocessing and xmlcreate. The old members are probably going away, so every call site has to move to the new set in the same pass. In this file, the two document-creation messages belong to send. The string builder and data table row setup happens at the start of line parameter handling, so those two messages belong to parameterprocessing. The messages themselves, the LogDebug guards, the tenant name and the map line id all stay as they are. Only the type changes.

The connector base is also gaining an abstract UpdateMapTenants(InvalidImportObject) hook, probably for fixing up tenant references after an import. The CSV/Excel connector writes a local file and keeps no per-tenant destination settings that an import would need to remap. So I give it an empty override rather than inventing behaviour. Throwing would break imports that include this connector, and returning early with a log line adds noise for no gain. Whether the base also expects a GetDestinationDetails override here, like the SQL connector's, still needs a look. If it is virtual with a default, this connector can rely on that.

Tests should pin down two things. With LogDebug on, producing a CSV or Excel document records "Creating document" and "Document created" under the send type, and the per-line setup messages under parameterprocessing. With LogDebug off, nothing is recorded. Calling UpdateMapTenants on this connector with an import object must not throw and must leave the map's tenants untouched.